In the embedded-resource extraction helper, the file stream written to disk is held in a variable named `str`. The name reads like a string and hides what the object is. The variable should get a name that says it is the output file stream, and extraction should behave exactly as it does today.

Right now the extraction code opens the embedded resource with GetEmbeddedStream. It creates a FileStream in FileMode.Create at the path from outputDir and strTargetName, and names that stream `str`. It then copies one byte at a time while the counter is below resource.Length, and closes the stream at the end. The short name `str` looks like a string, which makes the loop body and the Close call harder to read. This cleanup goes with the other tidy-ups in the same pass: in other files, casts that add nothing are dropped, and a Storyboard variable misleadingly named `clock` is renamed.

I am going to rename the variable to fileStream everywhere it appears: the declaration, the WriteByte call and the Close call. I am deliberately not touching the byte-by-byte loop. Its reliance on resource.Length is written down in the comment, and replacing it with CopyTo would change behaviour, which is outside a rename. No test is needed beyond checking that the file still extracts the same.